Level generation sometimes fails while placing decorations: when a cell ends up with no decoration, parenting the result throws, or a decoration from an earlier cell gets handled again. Shadow setup can also pick up the wrong container child. Generation should finish cleanly, with every shadow child correctly set up.

In the decoration loop, g is only assigned inside some branches, such as the Instantiate from decorations. Then g.transform.parent = transform runs unconditionally. If no branch fired for a cell, g is either null and throws, or still holds the object from a previous iteration, which gets reparented again. I'll guard the parenting with a null check and clear g right after. That way each cell only touches what it created, and a skipped cell is a no-op. I prefer this to initialising g at the top of each iteration because it keeps the fix local to the one place that dereferences it.

For shadows, each new "child i" is created under shadowsContainer, and code below fetches it with GetChild(i). SetParent appends to the end. If the container already holds other children, for example ones without an SFPolygon, index i probably points at one of those. Forcing SetSiblingIndex(i) makes GetChild(i) return the new object. A test should generate a map with sparse decorations and no exceptions. It should also check that every GetChild(i) result carries an SFPolygon.